After this dialog closes, it refreshes the parameters list by calling LoadParametersList on the UI base with the argument name `firstLoad`. That name no longer matches what the call should request: it should reload the window names along with the list. The file also carries unused namespace imports that should be cleaned up.

Right now, after the branch that calls `this.Close()`, the code calls `this.uiBase.LoadParametersList(firstLoad: true)`. The flag is named for the first-load case, but what this caller wants is for the window names to be reloaded together with the parameters. My understanding is that the parameter on `LoadParametersList` is changing to `loadWindowNames`. If so, this named-argument call would stop compiling unless I update it to `loadWindowNames: true`. I'm keeping the named-argument style rather than switching to a positional `true`, because it shows the intent at the call site.

While I'm in this file I'm dropping the `BridaNex.Protobuf` and `DrasaVan.DataAccessLayer.Entities` usings, which I believe nothing here references any more. I still need to build to confirm that. I also need to look at every other caller of `LoadParametersList` in the project, since any that pass `firstLoad:` break the same way. A test should check that after this dialog closes, the window names and the parameters list are both refreshed.